The tab-building, conversion and resize code in this form has grown noisy. Tab indexes are written as arithmetic like "i + 20 - 10" that hides the intended values. Formatted numbers are wrapped in a needless Convert.ToString around a string that is already formatted. The unit-type count is kept in two variables, and the resize code fetches a size it already has. I want this tidied so the code states its intent plainly and matches the tab-order comment, with no change at all to layout, tab order, displayed text or conversion results.

When the root node has children, the loader copies rootNode.ChildNodes.Count into a local, nUnitTypesCount. It then assigns that local to m_nUnitTypesCount and loops over the local. The two always hold the same value inside that block. Assigning the field directly and looping to m_nUnitTypesCount removes the duplicate without changing the iteration count. The comment about an empty root leaving m_nUnitTypesCount unchanged still holds, because the assignment stays inside the HasChildNodes check.

The tab indexes are the clearest case. A comment says the order within a page is input list at i+10, output list at i+20, input box at i+30 and output box at i+40. The code writes the first as "i + 20 - 10", the third as "i + 20+10" and the fourth as "i + 20 + 20". These evaluate to exactly i+10, i+30 and i+40. Writing the literal offsets makes the code read the same as the comment, and the resulting TabIndex values do not change.

Several places call Convert.ToString on the result of value.ToString(strNumFormat) or converted.ToString(strNumFormat). Those calls already return a string, so Convert.ToString just hands the same string back. That covers the selected input row's subitem, the other input and output rows, and the output text box. Dropping the wrapper leaves every displayed string the same. Likewise, Convert.ToString(1) always yields "1" no matter the culture, so the initial input text can be the literal "1". One subtlety is the comment noting that setting Text raises TextChanged because the handler is already attached. That ordering stays as it is, so the initial conversion during tab construction still fires exactly as before.

In the resize path, the loop over output list views builds a new local sz1 from temp.Size and computes delta1 from sz1.Height. A variable sz probably already holds temp.Size from earlier in the same method. Before I reuse it, I need to confirm that sz really is taken from temp.Size. I also need to check that nothing between that point and this loop changes temp's size, and that sz is in scope inside the loop. If any of those checks fails, the substitution would change layout, so it only goes in once they pass.

I am not considering wider restructuring here, such as pulling the per-tab construction into helpers or changing how the offsets are derived. The aim is a purely mechanical cleanup, so that any behaviour difference would stand out as a mistake. No other file needs touching.

A test or manual check should confirm four things. For a loaded unit file, each tab's input list, output list, input box and output box get TabIndex i+10, i+20, i+30 and i+40. The input box starts at "1", and the list values show the same formatted numbers as before. Selecting an output row mirrors its formatted value into the output box. After a form resize, the output list heights match the previous layout. An empty root element should still produce no tabs.